Spawning saved vehicles and spawning peds each carry their own copy of the "request model, then wait a few frames until it loads or time runs out" loop, with different hard-coded numbers. I want one shared way of doing this so the wait logic stays consistent and easier to maintain.

When saved vehicles are restored, the code checks `m.IsLoaded`. If the model is not loaded, it calls `m.Request(5000)` and yields until the model loads or 3000 ms of `Game.GameTime` pass. The ped spawner does the same with `Request(500)` and a 1500 ms window measured from a start time. These are the same pattern with drifting constants. I'll pull it into one static helper that takes the `Model` and a timeout. It requests with that timeout, yields until it is loaded or the deadline passes, and returns `IsLoaded`. The vehicle path then waits 3000 ms and the ped path 1500 ms, so the wait windows don't change. Only the value passed to `Request` moves to match the wait.

A separate helper seems cleaner than having one call site reuse the other's inline block. Returning the load state lets callers bail out later if they want. For now they ignore it, and `World.CreateVehicle` and `World.CreatePed` are still reached either way, as they are today. This fits the related cleanups in the other files, where duplicated settings reading and the skill points menu item are also being consolidated. A test should check that an already-loaded model returns right away without requesting it. It should also check that an unloaded model stops waiting once the deadline passes.